Picking up armour gives the player the wrong total. Each change to armour adds the base armour again on top of the current armour, so the bonus builds up with every change. Armour should equal the base value plus the sum of the changes made. The player tests should check this with a non-zero base armour.

Right now `ChangePlayerArmor` sets `playerCurrentArmor` to `playerArmor + playerCurrentArmor + changeArmor`. That counts the base armour once more on every call, so two changes of 3 on a base of 3 give more than 9. The fix is to make the change purely additive: the current armour plus `changeArmor`. This assumes `playerCurrentArmor` already starts out holding the base, which I still need to confirm where the current stats are set up from `PlayerStats.playerBase`. If it doesn't, armour would drop by the base value.

The existing armour test calls `ChangeArmor(9)`. It probably passed because the base armour was zero, so it never caught the bug. I'll set `PlayerStats.playerBase` to a `PlayerBase` with `playerArmor = 3` and change the armour by 6, so the expected total of 9, and what the test asserts about hits, stays the same. `playerBase` is static state, so the test class has to save it at construction and restore it in `Dispose`. Otherwise other tests would inherit the new base.